The revive popup's back, free-revive and gold-revive buttons currently play the generic common click sound, just like the home page bottom tabs and the settlement screen's buttons. These presses should instead play the "bonus_gold" sound effect, so the feedback is the same across these screens.

Right now BackAction, FreeAction and the gold-spending handler in ReLiveVew each call SoundController.Instance.PlaySe with SoundController.se_common_click and false. The same sound change is happening in HomePageBottomView's toggle handlers and in UI_Settlement's home, retry and song-select buttons. I pass the literal "bonus_gold" rather than adding a named constant to SoundController. That keeps this a call-site-only change across the files, and it matches how the other screens are being updated. The drawback is that a typo would fail silently, so someone still needs to check that a clip named "bonus_gold" is actually registered in the sound lookup.

Everything else stays the same: the false argument, where each sound call sits relative to Close(), the cTimer pause in FreeAction, and the gold sync before OnAgainAction. A check should show that pressing each of the three revive buttons plays bonus_gold and that the existing close, settlement and retry flows behave as before.